The shared controls, globalization and user-management code now live under the WindowsControlLibrary namespaces, so this form-printing module no longer builds against the old Zephir.Globalization namespace. It should compile against the new layout and keep choosing the same printer paper tray.

This file imports Zephir.Globalization for Sprachtools and refers to the user-management namespace by its old top-level name. Both have moved under WindowsControlLibrary. I switch the import to WindowsControlLibrary.Globalization. I add an alias named Benutzerverwaltung for WindowsControlLibrary.Benutzerverwaltung, so references written as Benutzerverwaltung.X keep resolving without editing each call site. I also import WindowsControlLibrary.Misc, which most of the other migrated files pull in as well.

The new imports make PaperSource risky to resolve. Crystal's PaperSource enum and System.Drawing.Printing.PaperSource share a name, and the reorganised namespaces may add another clash. I alias PaperSource to the System.Drawing type for the other uses in this file. For that reason, the cast into PrOpt.PaperSource has to name CrystalDecisions.Shared.PaperSource in full. Otherwise the alias would send it to the wrong type. The fallback to PaperSourceKind.FormSource must still yield the same tray number. A print-options test should check that the chosen tray reaches Crystal unchanged.